Comments in the table element, and in several other MathML element classes, still refer to the context-application method as "hv", but the method is called ApplyContext. Readers cannot match the comments to the code. The comments should name the methods that actually exist.

The TableElement summary says frame, lines and colour defaults are carried into the box style "when hv runs". Inside ApplyContext, one comment says containsRows must be set before "base.hv", and another says the missing colours take Tw().Lt() "after hv". The method these comments mean is ApplyContext, so each "hv" should become ApplyContext or base.ApplyContext. What the comments claim stays the same: the ordering constraint on xC(), and that pC() and the other two colour getters stop returning null.

The same stale wording runs through the project. ActionElement, StackLineElement, the fenced and subscript elements, the long-division element and MathMLElement itself all mention hv. Some also use older names: Pw for SetScriptLevelShift, sv for AddChild, AP for LabeledTableBox, KP for BoxFactory, RJ for StyleContext. I should fix these together so the wording agrees across files. Names like xC, fT and Tw().Lt() still appear in the code, so those stay. Only comments change, so no test is needed beyond checking that the build still passes.